The rebar bar type's terse member names (D for diameter, Ast for area) are being replaced with descriptive ones across the project. The plan-drawing code for circular sections still reads the bar diameter by the old short name, so it has to follow the rename and keep drawing the same ring.

In the plan drawing, when D is greater than zero, I compute C as the ring radius and J as its diameter. They come from the section height, less twice the first top layer's centre coordinate, plus that layer's bar diameter and the shear rebar's diameter. The bar diameter is read as S.RStop(0).Bar.D. The bar type now exposes Diameter instead of D, and SteelArea instead of Ast, as other call sites are switching to. So this reference has to move to Bar.Diameter or it won't compile.

This is a pure rename and the geometry stays exactly as it is. S.Rv.D belongs to a different object, so I leave it alone. Whether Rv's type is renamed too still needs a look. I also need to search the rest of the project for any remaining .Bar.D or .Bar.Ast uses. A drawing test should confirm the ring's bounding box and pen width are unchanged for a sample section.